The vehicle machine-gun tests don't exercise the vehicle the way the game does. They spawn the test vehicle, then attach gun nodes under its model and rewrite its seat properties at runtime. Nothing checks that the shipped test configs parse correctly, or that gun nodes are found when the model is actually loaded. A second gun seat with a required mount mod exists only as strings inside a test. I want these tests to run on the real test vehicle definitions and their models. I also want one to confirm the gun still fires while another player drives.

Right now `MG.Gunner` spawns `vehicleMGTest` and then does two things the game never does. It appends extra settings to `VW_Seat1` through `EntityClass.Properties.Values`, and it builds `mg_yaw`, `mg_pitch`, `mg_recoil`, `mg_spin`, `mg_muzzle` and `mg_flash` under `v.ModelTransform` after spawn. Several tests go further. The mod-gating test writes a whole `VW_Seat2` line. Others pass `RackSize`, `ReloadTime` or `SpinMinToFire` as strings. The hull test grafts a collider onto the live model. Because of this, any node lookup done at spawn and any setting that lives only in the config file go untested. The tests can pass even when the real definition is wrong.

The fix is to describe the model before spawning. `Host.Model` already lets a test register a placeholder for a vehicle class, and the guided-missile and carrier tests are moving to it as well. So `Gunner` registers a `Graphics` root holding seat 1's turret chain, plus a second chain under `mg2_mount` for seat 2, and only then spawns. Tests that need extra geometry, such as a hull box or a custom flash node, get an optional callback that adds children to that root. I prefer this to keeping the post-spawn grafting with a smarter helper, because grafting can never show whether the nodes are resolved when the model is instantiated.

Seat 2 now has to be real config, not a string built in a test. The `vehicleMGTest` definition probably needs seat 2 to carry the visual node `mg2_mount`, the `modVehicleMGMount` requirement, its own spin, muzzle and turret nodes, a small rack, and a spin-up threshold. I have to check the config file and match it to what the tests expect. The `seat` parameter changes from bool to int so a test can pick seat 1 or seat 2, with -1 meaning nobody sits down. A cfg override is applied to `VW_Seat` plus the chosen seat number, which the turret test still uses for its yaw speed and pitch limit. A small `MG.Mount` installs the mod as the item modification.

Timings change with this. Seat 2 has to spin up before it fires, so the mod-gating test holds longer. It must check that 25 frames without the mod fire nothing and leave the mount hidden. It must also check that 22 frames with the mod fire exactly one round. The old standalone spin-min test can merge into the rack test on seat 2: nothing after 15 frames, one round after 7 more, then a rack of two that empties into a reload with `mg_reload`. The overlay test moves to seat 2 the same way, expecting "Rack: 1/2" and then "Rack: 2/2   Reload: 0.". The reload-and-switch test drops its `ReloadTime` override and relies on whatever seat 1's config sets, so I need to confirm that value still fits its frame counts.

The remote-FX part of the gating test now targets seat 1 and checks `mg_spin`. That confirms another seat's visuals are still driven while the local player sits in seat 2. The muzzle-particle test builds its node through the callback and then locates the particle system with `MG.Find`, because there is no longer a handle from grafting.

For the driven case, the basic fire test puts a second player in seat 0 on ground and steps 50 frames before holding fire. That needs `TowTests.Ground` made internal. The test should pin down that rate, ammo use, damage, sound and the FX package still behave while the vehicle is being driven.